The dialog that asks the user to allow online conversion of inserted media still uses the old localization setup. It looks up each string through the translation manager by text key and identifies its owner only by an editor id. The common dialog base and the other dialogs are moving to a shared localization helper and a general notion of a parent window. This dialog needs to follow them so it builds against the new base. Its title, two text lines and Allow/Cancel labels must stay the same. It should still attach to the editor it was opened from, or stay unparented when given no editor.

Right now MediaOnlineConversionRequestViewModel takes an ITranslationManager and an ILocalizationManager and passes both to the CommonDialogViewModel base. It overrides ParentEditorWindowLid with the Lid it was given. It also overrides a protected InitializeUI that fills in the title, two text lines and button labels by calling translationManager.GetTranslation with keys from Texts. The base is switching to a single ILocalizableViewModelHelper and a ParentWindowId of type WindowId. Once that happens this class no longer matches it: the constructor, the parent override and the InitializeUI override all break.

I'll take the helper plus an injected I18n object and keep i18n in a field. Each string then becomes a direct property read, such as AllowInsertMediaWithConversionTitle, the two text lines, AllowButton and CancelButton. That matches how the sibling dialogs are being converted. InitializeUI becomes a private method called from the constructor, since the base probably no longer declares it. The parent becomes WindowId.CreateLorvinoWindowId(lid), computed once in the constructor. Other dialogs such as the download-failure and remove-user ones add ?? WindowId.MainWindow. I deliberately leave that fallback out here, because the existing comment says a null id leaves the dialog unparented. That only holds if CreateLorvinoWindowId returns null for a null Lid, so I need to confirm it does. Sibling files also import a platform models namespace, so I should check that WindowId resolves in this file as it is.

Whoever creates this dialog has to pass the helper and I18n instead of the two managers. The places that build it still need a look. A test should build the dialog with a real Lid and check that ParentWindowId is the Lorvino window for that id. It should also check the null case and confirm the title, both text lines and both button labels come from the matching I18n entries, with both buttons available.